In AccountBoost, the constant that holds the hysteria2 relay password is named ChannelName, as if it were a channel label. Anyone reading the outbound setup can mistake what the value is for. The name should say that it is the relay password, and the generated config must stay exactly the same.

AccountBoost builds a hysteria2 outbound. It puts the private constant ChannelName into two places: the top-level "password" and the salamander obfs "password". The value is the relay password. The name suggests a channel identifier, so a reader could think the obfs password and the auth password are different kinds of things, or be unsure whether editing the constant changes both. I want to rename it to RelayPassword and keep its value, and swap it in at both uses. Splitting it into two constants is the other option, but the code already sends one value to both fields, and this work is about naming, not behaviour.

The constant is private, so nothing outside this class can refer to it. I should still search the project for the old name in comments or notes. A test, if there is one, should confirm that the outbound JSON still has the same password in both fields and that the tag, server port 8443 and TLS pin are unchanged.